When a site collection is deleted from the SharePoint farm, a Site object that already points at it still reports ShareSiteExists as true. Replication then treats a site that is gone as live. The check should report false once the site collection has been deleted.

ShareSiteExists tries to read this.SPSite and treats any exception as "does not exist". The SPSite property probably caches an instance, or hands one back that was opened when the Site was first resolved. Touching it therefore succeeds even after the site collection has been deleted, and the check never fails. I want it to open a fresh SPSite from the cached site's ID. Constructing it by ID makes SharePoint look the site up again, so it should throw for a deleted collection. The test instance also has to be disposed so the probe doesn't leak it. Comparing URLs or re-resolving through DetermineSite would be heavier and would depend on how paths map. Opening by ID is the narrowest way to ask whether this exact collection still exists.

The test needs to pin the transition down on one object. It resolves a Site through the publish server's DetermineSite for the web application's first site collection and asserts ShareSiteExists is true. It then deletes that site collection and asserts the same object now reports false. Using the same instance is what catches stale cached state.